The connect and disconnect commands in the control interface (IPT master, IPT client, LAN/TCP, serial modem) post requests to the controller under their own command identifiers. The controller's connection states probably do not recognise these, so a connect or disconnect started this way either does nothing or does not move the connection state on. These commands should trigger the same connection handling as the rest of the application. The disconnect should drive the controller through its normal disconnect transitions, and the connect result should come back and update the GUI like any other connection.

Each handler here checks its parameters, then builds a Msg and posts it to MUCCtrl.Address. The payload is IP and Port for the IPT master and LAN, sData/sData1 for gate and client names, and the COM port plus dial number for the modem. The command IDs are the CtrlCmd_* family: CtrlCmd_IPT_Connect, CtrlCmd_TCP_Disconnect, CtrlCmd_MODEM_Connect and the rest. The controller state machine in MUCCfgController switches on cmdID. Its disconnect branches list only Cmd_Disconnect, so it probably treats a CtrlCmd_* message as unknown and the request never reaches the connection logic.

The fix is to send the IDs the controller is organised around. On the connect side these are Cmd_ConnectToIPTMaster, Cmd_ConnectToIPTClient, Cmd_ConnectToLan and Cmd_ConnectToSerialModem. On the disconnect side they are Cmd_DisconnectIPT, Cmd_DisconnectFromIPTClient, Cmd_DisconnectTCP and Cmd_DisconnectSerialModem. I could instead teach the controller the CtrlCmd_* names, but then one operation would carry two identifiers. The response side uses the same vocabulary, with Rsp_ConnectToLan, Rsp_ConnectToIPTMaster and so on, so staying inside one family is simpler. I keep the payload fields as they are. I still need to confirm the controller reads IP, Port, sData and sData1 for the new IDs the way these handlers fill them.

Other files have to move with this. In every controller state that handles Cmd_Disconnect, I add Cmd_DisconnectTCP, Cmd_DisconnectIPT and Cmd_DisconnectSerialModem to the same branch. Most of those branches go to CtrlStateDisconnecting, one goes straight to CtrlStateIdle, and in one the comment says bData carries the background flag. The GUI message handler needs cases for Rsp_ConnectToIPTMaster, Rsp_ConnectToLan, Rsp_ConnectToSerialModem and Rsp_ConnectToIPTClient. It should also stop hard-coding eConnectionSource.MODEM when setting the connection status and use ConnectionType instead. Cmd_DisconnectFromIPTClient does not get the disconnect grouping in those controller branches. I need to look at whether the client disconnect is handled somewhere else, or whether it is meant to leave the master connection up.

A test should post each of the eight commands with valid parameters and check that the controller receives the new ID with an unchanged payload. From each connected state, a TCP, IPT or modem disconnect should reach the same next state that Cmd_Disconnect does. A successful Rsp_* should bring up the connect wizard and set the status from the actual connection type, not MODEM. The allParamsOk gate should still mean nothing is posted when parameters are missing.